The helper in the field results tests that types rows into a fresh EDD and reads back a cell always returns the result_value column. The water level and purge tests need the same setup: format settings, rows typed one after another, and "^" to fill the row before. But they have to check other columns too, such as water_level_elev, lnapl_depth or lnapl_cas_rn. I want one shared way to type such rows and read back any named cell, usable from every handler test class. That stops each test class from growing its own copy of the same parsing.

Today FieldResultsTests has a private-purpose helper, LastResult. It takes "name|settings|rows" and builds a new EDD from a format copy with the settings split on ";" (empties dropped). It then walks the rows split on "&", each written "Table:col=value,...". When the table is "^", it sets cells on the previous row, turning an empty value into DBNull. Otherwise it types a new row through Typed. At the end it returns Cell(row, "result_value"). The column is hard-coded, and the helper lives in one test class. The new water level and purge tests need to read columns like water_level_depth, water_level_elev and lnapl_thickness_readonly, so LastResult does not serve them.

I could make another copy for the water level tests, or give LastResult an optional column argument. Neither works well. EdgeDomain.Run passes one string argument, so the column is best carried as a fourth "|" field. The helper also belongs next to NewEdd, Typed and Cell in the HandlerEdd module, so every test class reaches it the same way. So I move the body there as TypedRows, unchanged except that it returns Cell(row, arg.Split("|"c)(3)). I delete LastResult from FieldResultsTests. ResultValueChecked then calls TypedRows with "|result_value" appended, which keeps its current behaviour exactly.

Edge cases stay as before. A "^" spec in the first position would touch a Nothing row, and the tests rely on it only after a typed row. The separators are not escaped, so values can hold none of ",", "=", "&" or "|". The existing ResultValueChecked cases, including the "!ValueOutsideOfRange_13" expectations, should pass unchanged and pin down that the refactor is neutral. The water level theory then exercises other columns through the same path. I should probably search the project for any other callers of LastResult before removing it.